In the receipt summary the simulator writes to the transaction list, the optional amount lines (MATRAHSZ, TOTAL DISCOUNT, TOTAL INCREAE, TOTAL VOID, KASA AVANS, KASA PAYMENT, CASHBACK, INVOICE, TAXFREE CALCULA, TAXFREE REFUND) print the cents part without a leading zero. An amount of 1205 comes out as "12.5" when it should read "12.05". The total and total-tax lines already show two cent digits. All these amount lines should show the cents the same way, so the log reads correctly and does not misstate money values.

Today the summary block formats amounts two different ways. The total and total-tax lines use string.Format and take the remainder of the value modulo 100, turn it into a string, and PadLeft it to two digits with '0'. The optional lines each sit behind a non-zero check, such as KatkiPayiAmount, TotalReceiptDiscount, TotalReceiptIncrement, TotalReceiptItemCancel, KasaAvansAmount, KasaPaymentAmount, CashBackAmount, invoiceAmount, TaxFreeCalculated and TaxFreeRefund. These use interpolated strings and put in "value % 100" as is. So any remainder below 10 prints as one digit, and the decimal point misplaces the value by a factor of ten in the cents. A comment above the MATRAHSZ line even records this, giving 1205 showing as "12.5".

The cause is just a missing width on the remainder. I could copy the total line's approach and call ToString().PadLeft(2, '0') inside each interpolation. The neater fix, and the one that keeps the interpolated style these lines already use, is a format specifier on the hole: "D2" on the integer remainder gives at least two digits, padded with zeros. It reads clearly, does the same thing as the PadLeft the other lines use, and changes only the one token on each line. I'll leave the label text, including the odd spelling "INCREAE", as it is. Other tools or people may match on those labels, and fixing them is a separate question.

The comment above the MATRAHSZ line has to change too, or it will describe the old behaviour. It should say that these lines now pad like the totals, with 1205 shown as "12.05".

Edge cases: a remainder of 0 now prints "00", so 1200 becomes "12.00" where before it was "12.0". That matches the total lines. Negative amounts are the tricky case. In C#, % keeps the sign of the dividend, so -1205 gives -12 for the division and -5 for the remainder. D2 on -5 gives "-05", and the line would read "-12.-05". The old code printed "-12.-5", so the fault was already there, and the PadLeft path on the total lines has the same kind of trouble ("-5" is already two characters). Also, for an amount between -99 and -1 the integer part is 0 and drops the sign. I'm not adding sign handling here. Whether any of these fields can be negative needs a look at the field types and where they're filled in. If they can, a shared helper that formats from the absolute value and adds one leading sign would be the right follow-up.

Nothing else should need to change along with this. The lines stay after the one I'm editing, starting with the TotalReceiptReversedPayment check. They may use the same unpadded pattern, so I should check them and treat them the same way if they do.

A test should pin down the formatting itself. 1205 should give "12.05", 1200 should give "12.00", 1299 should give "12.99", and 5 should give "0.05", for at least one of the interpolated lines and for the total line. That way the two styles are shown to agree. If the summary output is easy to capture, one check that the whole block lists each non-zero field with two cent digits would guard against a line being missed later.